When a save is newer than the game supports, the startup error reports the game's own save version as a fixed 8, so it goes stale whenever the save format changes. The message should always show the save version this build actually reads.

In Start, when saveDataIsNewerThanGameSaveVersion is set, the GameSaveVersionError text fills [save_version] from the player data's gameSaveVersion. It fills [game_save_version] with a literal 8. The comment there admits the 8 must be kept in step by hand. Once the format moves past 8, players see a message that names the wrong supported version. That is confusing exactly when they are trying to work out why their save won't load.

I'll use Constants.GAME_SAVE_VERSION instead, beside the Constants.GAME_VERSION the message already uses. Then the text follows the same source of truth the build defines. I still need to check that this is the value the newer-than check compares against. If it isn't, the message could disagree with the decision that triggered it. I'll also rename the local from version to errorMessage, since it holds the whole message, not a version. A test should trigger the newer-save path and assert the shown text contains the constant's value.